The OEM installer starts child processes for the embedded installers and for the SBA 3.1 uninstall, but it never releases the Process objects afterward, so their native handles stay open until finalization. These objects should be disposed deterministically once each process has finished and its exit code has been read.

Two places call Process.Start. One writes the installer bytes to a file, sets procStart.Arguments, starts the process, waits and returns ExitCode. The other starts the SBA 3.1 uninstall with startInfo, waits if the result is not null, and stores ExitCode in exitCode before logging it. In both, the returned Process is a local that is never disposed. The OS process handle is held until the garbage collector finalizes it, which matters in a long-running installer that may launch several of these.

I'll wrap each Process.Start result in a using block and keep the existing null checks and wait logic inside it. Disposing a null reference in using is fine, so the null check can stay inside. ExitCode must be read before Dispose, which holds for both the early return and the assignment to exitCode. The throw in the first method still reaches the existing catch (Exception). A test should confirm that the exit codes are still returned and logged unchanged.